PrimitiveBatch throws InvalidOperationException whenever Begin is called twice, or AddVertex or End is called without a matching Begin. One interrupted draw can leave it permanently refusing to start again, breaking rendering. It should instead tolerate these call orders without throwing.

Right now PrimitiveBatch keeps a hasBegun flag. Begin throws if the flag is already set, and AddVertex and End throw if it is not. End clears the flag before drawing. If anything throws between Begin and End, the flag stays true, and every later Begin fails. A caller could wrap its drawing in try/finally, but each caller would have to remember to do that. Begin already resets everything that matters: it stores the primitiveType and clears the vertex list. So the flag adds little beyond those exceptions, and I'll drop the field and all three checks.

With the checks gone, a second Begin quietly throws away any vertices that were not yet drawn. AddVertex before any Begin appends using whatever primitiveType was last stored, or the field's default. End with no primitives still returns early because of the existing count of zero. One thing still needs a look: whether End empties the list after drawing. If it doesn't, a stray second End could draw the same vertices again. Tests should check that calling Begin twice does not throw and resets the vertices, that End with nothing queued does nothing, and that AddVertex before Begin does not throw.